The report generation method is hard to read in its value-formatting and output-file sections. Three local strings are named v_sTemp, v_sTemp2 and v_sTemp1, but they hold the map's decimal separator, its number of decimal digits, and the PDF path written into the FDF. A reader has to trace each one back to where it is set to learn what it means, and the two formatting branches repeat that confusion. I want these variables to have names that say what they hold. Generated reports, number formatting and output file names must stay exactly as they are.

Right now, for each mapping row, the method reads two optional columns. When the row's table has a callaza_i_sColDecSeparator column, its value goes into v_sTemp. When it has a callaza_i_sColDecDigits column, that value goes into v_sTemp2. Both default to an empty string otherwise. Later, in two separate branches that format numeric values, v_sTemp2 is parsed with int.Parse to pad or trim the decimals. Then v_sTemp, when not empty, replaces the "." in the value, and "," is used when it is empty. Further down, for FDF output, v_sTemp1 receives either the copied PDF's target path (save, save1, save2) or the escaped template directory (default). That value is then used in File.Copy, in the error message's %par1%, and in callaza_i_sValue.

Nothing here is broken. The trouble is that the names carry no meaning, and the same variables are used several hundred lines away from where they are set. The existing comments explain the separator rule, but the code around them does not. I am renaming v_sTemp to v_sDecSeparator, v_sTemp2 to v_sDecDigits, and v_sTemp1 to v_sPath. These names match the column constants they come from and the role of the FDF value.

The code also suggests a bigger cleanup. The digit padding and separator replacement appear almost word for word in both formatting branches, and the three save cases repeat the same copy-and-report block. I could pull those into helpers. I am not doing that here. A rename alone carries no risk of changing behaviour, and it is easy to review. Merging the branches would mean checking that they really are identical in every detail, and that belongs in its own change.

There are a few edge cases to watch. The two decimal variables are declared at method level, so their new names must not collide with any other local in the method. I will check all occurrences, not only the ones I expect. v_sTemp1 is declared inside the fdf block, so v_sPath must not shadow or clash with anything in the enclosing scopes either. In the default case, v_sPath holds only the escaped template directory, not a full file path. That is close enough for the name, but worth knowing. Because the old declarations go away entirely, any reference I miss will fail to compile rather than quietly point at something else. That gives useful protection for a pure rename. The empty-string checks, int.Parse, and the "," fallback stay exactly as they are.

Nothing outside this method needs to change. The variables are locals, and no other code file changes. The nearby comments already describe the behaviour in terms of the map's separator and the output path, so they read better once the names match them.

For verification, a clean build is the main check. Beyond that, a report run through both formatting branches should produce identical output before and after. That means one map row that has a separator and a digit count, and one that has neither, where "12.50" must still become "12,50". For the fdf type, the save, save1 and save2 variants and the default should still produce the same file names and the same FDF path values. A failing File.Copy should still show the target path in the message.